The value-serializer contract is hard to work with because its member names don't say what they do. Two boolean queries and the two code-emission hooks have misleading names, and the doc comment wrongly says the hooks bracket a single write. Several members also have opaque alias names that callers use alongside the real ones. I want the contract and every implementation to use names that state each member's purpose, with no change in serialization behavior.

Today IValueSerializer exposes IsNullable and HasPackedFormat, and neither means that. In SubTypeSerializer, HasPackedFormat decides whether the object that ReadValue returns replaces the current value, both at runtime and in the emitted read path. IsNullable is driven by AppendToCollection in ProtoArraySerializer, so it really asks whether the old value must be supplied. PreSerialize and PostSerialize are documented as bracketing a write with shared state, but in practice PreSerialize emits the write code and PostSerialize emits the read code. On top of that, default-method aliases with unclear names (__nbac2af2509171d06baf82b73, __n90b8e44eaead5b4b6c71cc00) and PostDeserialize forward to the real members. Callers use these aliases, so there are two spellings of the same operation. I'll rename the members to RequiresOldValue, ReturnsValue, EmitWrite and EmitRead, and fix the doc comment. I'll drop the aliases instead of keeping them as shims, because keeping them would preserve exactly the ambiguity I'm removing.

WrappingSerializer has to follow suit. Its abstract methods, its explicit interface forwarders and its public abstract ReadValue all need the new names, while keeping the protected-abstract-plus-explicit-forwarder shape. Every implementer and every call site needs updating, including ProtoArraySerializer's inner calls, DateTimeSerializer and SubTypeSerializer's dispatch. Other serializers probably exist and still need a look. This is a behavior-neutral rename. Tests should round-trip subtypes, DateTime values, and arrays with and without append semantics, through both the runtime and emitted paths. That pins down that the returned value still replaces the current value exactly where it did before.